On the lab test status screen, searching with only a service number filled in (no date range) is refused with "Please enter any search value". The service number should count as a valid search value, so users can find bills by it alone.

In the branch where the date range is not used, the search handler checks that at least one search box has a value. It tests txtBillNo, txtPtNo, txtCustomer, txtAdd2, txtDoctor, txtInsurance, txtMobile, txtpolicyNo, txtPtName, txtSampleNo and txtTestName. If all of them are empty, it shows the warning and exits. txtserviceno is missing from that list, so a user who types only a service number is stopped, even though the field is a real search box. The fix is to add txtserviceno.Value = "" to the same And chain. That keeps the guard's style and its meaning.

The service number box appears only when the lab setting LBC_SRVCENOSEARCH is on. When the setting is off, the control probably still exists on the server with an empty value, so the guard behaves as before. I still need to confirm that the query-building code already filters on txtserviceno. A test should search with only txtserviceno set, for example "srv2", and expect bill B0003 rather than the warning.